The group policy tracer has two problems. Info messages are logged as Warning, and the parameterless overload also marks them Critical. That makes ordinary progress lines look like alarms. Separately, when two threads trace method entry and exit at the same moment, their lines can come out garbled, because the tracer instance is shared. Info output should carry the right category and severity, and concurrent trace lines should stay whole.

Both Info overloads currently pass Trace.Category.Warning to TraceHelper.Log. The overload without a severity also hardcodes Severity.Critical. Any info message therefore shows up as a warning. I'll use Trace.Category.Info in both overloads, with Severity.Informational as the default, and keep honouring the caller's severity in the other overload. The updated test expects an "Info: PolicySettingsBase::PolicyLock ..." line, which pins down the prefix.

The line builder keeps one readonly StringBuilder per instance and resets its Length to zero on every call. The tracer is shared across threads, so two threads can clear and append into the same buffer at once and interleave fragments. _indentLevel is already [ThreadStatic], so I'll make the builder a [ThreadStatic] static as well. It has to be created lazily on first use, because a field initializer would only run for one thread. That keeps the point of the existing comment, reusing a builder instead of allocating one per call, without adding a lock on a hot path. A test should run two threads that each do 2000 Entry/Exit pairs, giving 8000 lines in total. Every line must match "Push: " followed by an optional two-space indent, "(thread id) Cls.Method(n)".